Two problems in the estimate input view. After rows in the detail grid (spreadMeisho) are edited, the grid is rebuilt from only the selected rows, so every other line drops out of the view model's detail list. The text find-and-replace routine also gives wrong output whenever the replacement text is a different length from the search text, or contains it. After editing, the full set of rows should stay in the grid, and each match should be replaced exactly once, at the position where it was found.

At the end of the edit handler, the code rebuilds `watazataMeisaiList` from `spreadMeisho.SelectedItems` and assigns the result to `ds.MeisaiDataGrid`. Any row that was not selected is therefore dropped from the view model. The comment above that block also says the selection is re-read, which matches this behaviour. A second collection, `watazataKariMeisaiObservable`, is built from `watazataKariReturnList` and not from the freshly read rows, so it probably holds stale data. I want to read `ItemsSource` so that all rows come back, build both collections from `watazataMeisaiReturnList`, and update the comment to say that all rows are re-read. I still need to check how `watazataKariMeisaiObservable` is used further down, to confirm it should hold the same rows.

The replace loop has two faults. First, it calls `taishoMoji.Replace(substring, chikanmojiretsu)`, which replaces every occurrence of the found text anywhere in the string, including ones before `retIndex`, not just the occurrence at `retIndex`. Second, it advances `nowIndex` by `kensakuMojiretsu.Length`. After a replacement the text from `retIndex` onward is the replacement, so that offset is wrong whenever the two strings differ in length. A longer replacement can then be scanned again, and a shorter one can cause a match to be skipped.

I'll splice the string by hand: the prefix up to `retIndex`, then the replacement, then the rest after the match. The next position becomes `retIndex + chikanmojiretsu.Length`. The existing check that breaks when `nowIndex` reaches the end of the string still applies. Tests should cover a replacement longer than the search text, one shorter, and one that contains the search text. They should also check that, after an edit, the grid keeps the rows that were not selected.